The Interlis import plugin no longer builds against the current Autodesk Map Industry Model API, because some types it uses now live in different namespaces. It should compile and behave as before: the wizard still lists intermediate documents, and the import tables' privilege checks still run.

Today the wizard's `IntermediateDocument` property, its backing field and the `IntermediateDocuments` enumeration all spell out `Autodesk.Map.IM.Data.Sys.Document`. The privilege checks on ILI_IMPORT, ILI_IMPORT_ERRORS and ILI_Files build arrays of `Autodesk.Map.IM.Data.Provider.PrivilegeType`. In the API we now target, the document type is no longer reachable under `Sys`, and `PrivilegeType` sits directly in `Autodesk.Map.IM.Data`. So every one of these references fails to resolve. I would use the short name `Document` in the wizard, relying on the file's using directives. `PrivilegeType` stays fully qualified under its new namespace, which keeps that edit small.

One wrinkle is that the same wizard code also calls `Document.ApplicationObject.Connection.Workspaces`. I need to check that the short name `Document` binds to the intended type both there and in the type positions, and is not captured by some member of the same name. The enumeration keeps its first-seen, no-duplicates behaviour through `list.Contains(doc)`. That holds only if the relocated type keeps the same equality semantics, which probably holds but needs a look. Other files probably reference the old namespaces too, so I need to search the whole project for them. Tests should pin down that a document reachable from several workspaces appears only once. They should also check that a missing Insert, Update or Delete privilege still makes the check return false with an error message.